Vents in a tile row come out one tile too far along the row. A row that starts at 10 with a tile size of 2 should put its third vent at 14, but today it lands at 16, and the first vent never sits at the row's start. Every vent in every tile row is shifted the same way, so the exported row and column cells for the tiles are wrong. The step between tiles should also use the same tile size the script already works with elsewhere, not a separate read of the room's floor tile size.

For each tile row, the script picks a step along one axis. The step is z by default, and x when "Row Direction" is 1. The other axis gets a step of zero. Today the step comes straight from room["Floor Tile Size"].Value. Each vent's cell is then found with FindRow(tileSpacingZ + vent_count * tile_depth, room) and FindCol(tileSpacingX + vent_count * tile_width, room). The same vent_count goes into the vent name ("_" + vent_count) and into ConvertName, so it is probably a 1-based slot number. Multiplying the step by that number means the first vent already sits one full tile past the start, and every later vent inherits the same shift. That is the off-by-one: the offset should count the slots before this one, which is vent_count - 1.

I could restart vent_count from zero instead. But it feeds the tile name and ConvertName, so that would rename every vent in the output. I would rather subtract one only in the two position calculations and leave the numbering alone. For the step itself, I want to use the tileSize value the script already has in scope, so the spacing matches however the tile size is set up there. I still need to check how tileSize is derived and that it agrees with the room's floor tile size in the normal case. I also need to check that vent_count really starts at 1 wherever it is first set and incremented. If it ever started at 0, the new offset would go negative and push the first vent before the row start. The comment should be updated to match: start 10, slot 3, size 2 gives 14.

A test should pin down several things. The first vent of a z-direction row maps to FindRow(tileSpacingZ) and FindCol(tileSpacingX). Each following vent moves exactly one tile along z while the column stays fixed. An x-direction row should mirror this, with the row fixed and the column advancing. The vent names should be unchanged from today.